A mesh asset skinned to exactly one bone does not load correctly through BytesLinkContainer. Meshes with no bones and meshes with several bones decode fine. With a single bone, though, the reader works out a bit width for each vertex's bone index that is not a usable number, while the writer stores one bit per index. The rest of the vertex data is then misread. Single-bone rigs are common for simple attached props, so these assets should decode to the same geometry as the unskinned version, with every vertex fully weighted to bone 0.

In MeshUnParser, after the bind poses are read, the code sets the per-vertex bone index width to (int)Mathf.Log(skinLength - 1, 2) + 1. That is right for two or more bones: two bones give 1 bit and five give 3. The existing comment already notes the bad cases. With no bones the log is NaN, but the value is never used then. With one bone it is Log(0), which is negative infinity. Casting that to int does not give a sensible width, so the bone index bits are read with the wrong size whenever a mesh has exactly one bone.

The writer side, TriSerializer's RangeBits, gives one bit for a single value, and the rewritten comment will point to that. So the fix belongs in the reader and should match the writer. When skinLength is greater than 1, I keep the log formula. Otherwise I use 1. I could change the serializer to write zero bits for a lone bone, which would save a couple of bytes. But that would change the on-disk format and would probably make existing assets stale, so matching the writer is the smaller and safer step. The no-bone case now yields 1 instead of NaN, which does no harm because the value is unused there. I will rewrite the comment to explain the branch rather than describe the NaN and negative-infinity behaviour.

The regression test in GraphicsTests currently hand-packs one unskinned asset, the 3×3 grid with eight triangles, as a single inline byte stream. I will turn that into a small local function that takes a oneBone flag, so both variants share the geometry and the walk bytes. With one bone, the first header byte carries the bone flag, 64, instead of 0. It is followed by a bone count of 1 and a bind pose of six 32-bit floats. Because of this, the leading header value has to move out of the shared tuple table and be written separately. After the x and y planes, the bone data follows. The extra-bone field is 2 bits for each of the 9 vertices, 18 bits padded to 3 bytes. Then comes the 1-bit bone index per vertex, 9 bits padded to 2 bytes, all zero. The walk comes after that.

The Leaf helper needs an optional TextAsset parameter that falls back to the shared unskinned link. That way the existing mirror and bake cases stay as they are, and the new case can pass its own asset.

The test should check two things. First, the skinned mesh's faces equal the unskinned grid's faces, which proves the bone section was consumed at the right size and the walk was read from the right offset. Second, all nine bone weights have boneIndex0 of 0 and weight0 of 1. If the width were still wrong, the offsets would drift and the face comparison would probably fail first.

One edge case to keep in mind is the padding. Both bone fields are flushed to whole bytes here, and I am writing the test to that layout. If the reader does not align the same way, the test will show it. I should also check that other readers of this format, if any exist, compute the bone width the same way.